The teammate mark tests wait for the mark icons with a fixed stretch of frames and sleeps. That stretch is 45 frames with a 5 ms pause after each. The icons load on the thread pool, so on a busy runner a load can land late and a test fails for no real reason. On a fast machine the same wait is slow. These tests, and the other icon tests that wait the same way, should wait until the expected state shows up, with a generous cap. Where a test checks that something stays absent, it should give a fixed number of frames. Raising the thread pool minimum should happen once for the whole suite, not in one test class.

Today each TeammateMarkTests case calls Settle after a change. Settle plays "wait 1" forty-five times with a Thread.Sleep(5) after each, about 0.75 s of game time. The class constructor also calls ThreadPool.SetMinThreads(8, 8), because the icons load one job at a time on the pool and the test runner keeps its threads busy. So the test's outcome depends on whether a background load finishes inside a wall-clock window. Other test classes have their own copies of the same idea: HostJobTests uses a Settle with arguments, and the shotgun placement test runs a hand-rolled loop of sleeps and single waits.

The cause is that a fixed wait is wrong both ways. It can be too short when the pool is starved, and it is wasted time when the load is quick. The better shape is to poll for the condition the test actually cares about. I am giving the shared GameTest base an Until(ready, maxFrames = 3000) method. It runs Host.Frame() until the predicate holds or the cap is reached, then returns whether it holds. Its doc comment says each frame takes Host.RealFrameTime of wall-clock time at least, so the pause that lets the loads land moves into the host frame and out of the tests. That host side still needs a look to make sure it really paces frames that way. The SetMinThreads call moves into the GameFixture constructor, so every class gets it once, and it is removed from TeammateMarkTests.

I could keep Settle and just lengthen it, but that only moves the flakiness threshold and makes every run slower. Polling fixes both. Polling has a limit, though: it only works when there is a positive state to reach. So I sort each wait by what the test expects. When marks should appear, I wait for that: Marks.Count == 2 for bob and rob, Marks.Count == 1 for the single downed teammate, and Marks.Count > 0 in the distance and EMP cases, so the single-mark assertion still catches an extra mark. When the icon setting changes, I wait on Texture != cai, or Texture != bundled for the custom icon, because the count alone is already 1 before the new texture arrives.

The negative cases are the edge. These are the revived teammate losing the mark, the local player never being marked, the missing custom file falling back, the EMP hiding, and the log roster counts. Polling cannot prove that something stays absent. For those I use a plain "wait 45", or append it to the triggering Play, such as "revive bob" or "emp off". The fallback to the bundled icon needs no new load, so a fixed wait is fine there. The roster log test with nine teammates checks log lines, not textures, and keeps a fixed wait too.

Elsewhere, HostJobTests replaces its Settle calls with Until(IconsLoaded), plus an explicit "wait 60" where it previously settled 60. Its icon-replacement test asserts on the bool that Until returns. The shotgun test replaces its loop with Until(() => IconTops.Any()). The base constructor's reset becomes script lines: "level leave", "defaults", "master on", "reset", "wait 2", then "level enter". That assumes the script supports those commands, which is worth confirming. I am also adding a few parsing helpers, Text, Inside, Rect, Color and Size, so the placement tests carry fewer regexes of their own.

The tests should pin down the same behaviour as before. Marks appear for downed humans and bots and go away on revive. The icon and custom-icon settings change the texture size, 64x64 and 48x48. A missing file falls back to the bundled icon. Distance and EMP hiding work. The log shows 8 roster-downed entries for nine teammates. Now they should do it without depending on sleep timing.